The code that turns an enum into localized combo-box choices exists twice. The compress dialog's view model has a private helper for its format, level, split-size and unit lists. The settings item component builds its enum options inline in almost the same way. If the two copies drift apart, dropdowns could list or label values differently depending on where they appear. I want one shared way to get an enum's values with their localized text, used by both places, and the dropdowns should behave as they do today.

Today CompressViewModel has a private generic Options<T> that calls Enum.GetValues<T>() and wraps each value in a CoreComboBoxItemModel, using CoreLanguageManager.Instance.GetEnumLocalizedString for the text. CoreSettingItemComponent.Options does the same at runtime. It takes the enum type from Value, calls Enum.GetValues, casts to Enum, and returns an empty list when Value is not an enum. Both copies depend on the language manager's localization anyway, so I'll put one method on CoreLanguageManager, GetEnumItems. It takes a Type rather than a generic parameter because the settings component only knows the enum type at runtime. A generic version would serve CompressViewModel but not the settings component, and a Type overload serves both. In CompressViewModel, Formats, Levels, SplitSizes and Units will call the new method with typeof, and the private helper goes away. CoreLanguageManager needs a using for the models namespace.

The behaviour has to stay as it is: same value order from Enum.GetValues, same "{TypeName}_{value}" key lookup, and a new list on each property read, as before. The null or non-enum check stays in the settings component, so GetEnumItems never has to handle that case. A test should pin down that GetEnumItems returns every value of a given enum, in the order Enum.GetValues returns them, each paired with its localized string. It should also check that a non-enum setting still yields an empty option list.